Stopping a started move from the move detail screen's menu does not really stop it. The app can go on treating the move as ongoing, so the driver cannot start any other assigned move afterwards. Stopping from the detail screen should do what a stop is meant to do. The server should hold the move stopped. The app should show it stopped and no longer in progress, and no move should stay ongoing, so Start works on another assigned move. The end-to-end tests should prove this by tapping what a driver taps, not by calling view-model commands.

Today `StopMoveProcess` in `MoveDetailViewModel` calls `ChangeBobTailStatus`. It checks for session expiry, then passes the result to `HandleResultBTT`. On success that runs `UpdateAfterTransaction`, and on failure it shows a TRK error alert. The base class probably already has a proper stop that sends STOPBM, holds the move stopped and refreshes the moves. The detail screen's path bypasses it, so the local record is probably never marked stopped and the move still reads as ongoing. I will have the detail screen call the base class's `StopMoveProcess(DetailGeneral)` and then reload the screen with `UpdateAfterTransaction`. That makes both stop entry points share one implementation, rather than teaching `ChangeBobTailStatus` to update local state as well. The TRK-alert helper then goes unused, and the comment in `FinishMoveProcess` that mentions the stop path needs trimming. One thing still needs a look: the old code handled session expiry itself, so I must confirm the base stop does too.

The tests currently start a move by executing `StartMoveCommand` on `AssignedMovesViewModel` with the list item. That skips the row's Start button and ignores whether it is visible. That weakness matters here, because "another move can start" is exactly a question of whether that button is offered. So the session helper gains a way to tap an AutomationId inside the ListView row bound to a given item. It goes through the list's templated cells, handles grouped lists, and fails if the element is hidden. Toolbar-menu selection moves into the session helper as well, so other suites can reuse it. The other suites' start helpers should switch to the row tap too.

In this file I split the existing `StartMove` helper. A tap-and-wait-for-server-started part becomes `TapStart`, and `StartMove` keeps the wait for the detail screen to show the move in progress. I need the smaller part because after the stop I only need to start the second move and see the server hold it started.

The new test starts `MoveId` and picks the stop item from the detail menu. It then waits for the server to hold `STATUS_STOPPED`, and for the detail view model to show the move stopped with `OnGoing` false. It asserts that `ReadOnGoingMove` finds no ongoing move. Finally it goes back to the main menu and taps Start for WO-700002. If that button were hidden or the server never started the move, the test would fail there.